The phone-interface data access code still reaches into the separate `Common` library to turn a database name into a connection string. Other data-access classes resolve connection strings their own way, so there are several paths for one job and the data-access layer cannot build or stand alone without `Common`. I want every method here (bill type lookups, user lookups, payout summaries, posting and the share counter update) to get its connection string the same way the rest of the data-access layer does. The same database name must still reach the same database.

Every method in this class builds its connection string by calling `Common.ConfighelperInfo.GetDBNameCompletionStrCon` with the database name it was given. That covers the `asst_BillType1` query, the `belrator_user` lookups by WeChat id and by free `where`, the two payout-category summaries, and the share counter update on `Belrator_Community`. It also covers the posting calls into `AloneBillposting.AloneBillpostingDMSTemp`, `CM_Posting.CM_PostingMobile_Check` and `CM_Posting.CM_PostingMobile`. The file also has `using Common;` at the top only for this one helper. Nothing else in the class seems to use that namespace.

The problem is that the data-access project now has several ways to resolve a connection string. Sibling classes call `Common.GetDBConnStringInfo` or go through `ClassLibraryMD.SqlHelper`, and this one goes through `ConfighelperInfo`. The plan is to remove the dependency on the outer `Common` namespace everywhere in the data-access project and move to `DbHelperSQL.GetConnectionString`. At least one other file is moving to `using static DBUtility.Common;`, which probably means `Common` becomes a type inside `DBUtility`. Once the `using Common;` line goes away, the bare name `Common` inside `DBUtility.PhoneInterface` would likely bind to that type instead of the old namespace. Then `Common.ConfighelperInfo...` would either fail to compile or quietly mean something else. So I can't just drop the using and leave the qualified calls in place. Every call site has to move.

I could keep a thin local wrapper that forwards to the old helper, but that keeps the dependency I'm trying to remove. I could also reuse `base.MDConnection`, as the image-type class does, but this class doesn't obviously share that base, and that helper serves a different database family. Routing everything through `DbHelperSQL.GetConnectionString` matches what the sibling phone-interface file is switching to. It leaves one resolver for callers that pass a plain database name. Before I commit, I still need to check that it maps a name the same way `GetDBNameCompletionStrCon` did, including whatever completion or defaulting the old one applied.

There are a few edge cases. Some methods take `DBName`, some take `DbName`, and two read `Model.DBName` from a `GraspBillDlyAccountObject`. Each one must still pass the same value it passes today. The posting methods hand the connection string into stored-procedure helpers along with "Proc_Order_InOut". Those helpers must accept whatever format the new resolver returns, for example with or without an initial catalog. The `CM_PostingMobile_Check` path compares its result with the literal "过账成功！" and then clears it. That logic doesn't change, but it depends on the procedure running against the right database. If the new resolver throws or returns something different for an unknown name, the error would surface differently to phone clients, so I'll look at how it handles unknown names.

Other files need the same treatment. There are several stray `using Common;` lines across the project, plus the `Common.Aop`, `Common.Helpers` and `Common.Utility` imports in another class. The `ClassLibraryMD.SqlHelper` calls are being shortened to `SqlHelper`. After that the project reference to the outer library can probably go, but I'll confirm by building that no remaining code still uses it.

A test should pin down that, for a given database name, each method here opens a connection to the same database as before. A good check is that the resolved string equals what the old helper produced for a few representative names. It should also cover the `Model.DBName` path used by the two posting methods. A compile-only check that `Common` no longer resolves to the removed namespace anywhere in the project is also worth keeping.